The inventory-saving loop in SaveAndLoading reaches components through redundant chains, such as `gameObject.gameObject` and `.gameObject.GetComponent`. This clutters code that is already hard to read. The save logic should read cleanly and behave exactly as it does now.

The save loop walks the Inventory's ItemInvent slots. For each non-null slot it copies the item's Name into SaveManager.ItemInvent at the same index. The null check currently goes through `gameObject.gameObject`, and the name lookup goes through `ItemInvent[i].gameObject.GetComponent<Item>()`. Both hops are redundant. A GameObject's `gameObject` is itself, and GetComponent called on a component or GameObject reaches the same object, so dropping the extra hop changes nothing. Nearby code that shakes children has the same kind of redundancy, `child.transform.localPosition` on a Transform, and it gets the same tidy-up.

I keep this to a pure simplification. I won't cache the Inventory in a local or rework the loop, so the change stays easy to review. The length coupling the comments describe stays as it is: the Inventory array must not be longer than ItemSave.ItemInvent's 20, and ItemSave.Map must cover MapNumber's 4. A test should save an inventory with empty slots and a Map and confirm the saved names and map flags are the same as before.